If cropping a photo or the user's confirmation of it throws, the whole photo-taking pipeline dies, and later photos are no longer processed or uploaded. A failure should drop only that one photo and report the error. Capturing and uploading should keep working for the next photo.

Right now, takePhotoCommand moves to the task pool and runs SelectMany over a lambda. That lambda crops the photo with the current capture frame values, then asks the interaction to confirm it with a PhotoRequest. It keeps only confirmed results and maps them to a MediaFile and tag. An exception from the crop, or an error from the confirmation handler, reaches the outer stream as OnError. Rx then ends the whole subscription, so later photos never arrive at the upload steps. Putting a Catch on the outer chain would not fix this, because the subscription is already finished by the time it runs.

I wrap each photo's work in Observable.Defer, so the synchronous crop is only called when the inner sequence is subscribed. Its exceptions then come out as an error on that inner sequence. I put a Catch on the inner sequence that passes the exception to ExceptionService.Handle and returns Observable.Empty. That photo yields nothing: no IsPhotoUploading toggle and no upload. Unconfirmed photos already result in nothing, because the Where filter drops them. A test should make the crop or the handler throw for one photo and then check that a later photo still reaches the upload step.